Deleting a system project row through the DAO's delete path fails when the row has already been marked deleted in its DataTable. Reading its id and setting the deleted flag throw, because a deleted row no longer exposes its current values. Deleting such rows should work: the archived copy should carry the deleted flag and the original values, and the row should end up deleted again.

Today the delete method reads FIELD_MYINVENTORYPROJECTID from systemDataRow with the default version and then assigns FIELD_MYINVENTORYPROJECTISDELETED = true before calling Create. It also passes systemDataRow[FIELD_MYINVENTORYPROJECTID] into the OleDbParameter. When the caller hands in a row whose RowState is Deleted, both reads and the write throw DeletedRowInaccessibleException. Only the Original version can still be read. So I read the id through DataRowVersion.Original, keep it in a local, and use that local for the parameter as well.

Create still needs the row readable, and the flag has to be written. Reading every column by Original inside Create would mean changing Create and every other caller. Instead I call RejectChanges so the row goes back to its original values, set the flag, let Create read it, and then call Delete so the table ends in the state the caller left it. The catch is that RejectChanges also throws away any edits made before the delete, and the comment should say so. A row that is Added and then deleted is detached and has no Original version, so that case probably still fails and needs a look. Tests should cover three things: a Deleted row goes through without throwing, the archived record has the deleted flag set, and the row's RowState is Deleted afterwards.